In the cheese factory's fourth scene, a player who leaves with the door open and the bowl already in place and then plays the scene again should see the same thing as on the first visit: clicking the door opens it, and the bowl can be dragged in. Today state carried over from the earlier visit probably stops this, so a replay gets stuck. Please fix it and cover it with a test.

The current test for cheez_fact_4 loads the scene, wires the script and its buttons inline, then clicks the door. After 2.1 seconds it expects the door's x scale near -0.21, and later it drags the bowl and goes to Mixing. It only ever covers one visit. The likely cause of the replay problem is state on the scene's script that lives longer than the scene, such as static flags or counters. Nearby tests used to reset statics like these by reflection before loading, which hid the issue. The scripts should start each visit cleanly themselves, and those reflection resets should go, as they do for the oil, salt and sugar tests. The cheese script's fields still need a look to find exactly what lingers.

For the test, I move the scene setup out of the existing fact into a static builder so that it can run more than once. A new fact loops over two visits. Each visit builds the scene, clicks the door, runs 2.1 seconds, checks the door scale near -0.21, asserts that the colliders on "bowl" and "vector_col" are on, and drags the bowl in. Leaving with the door open and the bowl in is the case that matters, so each visit stops right after that drag. The second pass pins down that nothing from the first visit carries over.